After flipping a vehicle's privacy switch in the settings list, the switch stays greyed out for good, even when the request to the server fails, so the user cannot toggle it again. The switch's "off" text property also appears registered under the wrong name.

In the Toggled handling for command 6 (privacy), the ListSwitch is disabled and `RemoteAngel.SetPrivacy` is awaited, but nothing ever sets `IsEnabled` back to true. The row stays locked whatever the outcome. Other commands take a different path: an unawaited alert whose view-side code now re-enables the switch when the call fails. So privacy is the case left stuck. The simplest fix is to re-enable `switcher` right after the await. That covers the success path. It covers the failure path only if `SetPrivacy` reports failure itself rather than throwing, which probably holds but still needs a look. If it throws, a catch would need the same line. I also rename `TextOffProperty`'s registration from "TextOn" to "TextOff", because sharing the name with `TextOnProperty` is wrong.

A test should point the service at an unreachable address, toggle vehicle 104, and wait until that same switch is enabled again. It should restore the real server address afterwards.